FrmContact, and several other dialogs, shut themselves down by calling their cleanup routine directly after a failed entry load or a successful save. That same cleanup also runs from FormClosing, so it can run more than once for one form. These dialogs should close through the normal WinForms path so that teardown happens once and always the same way.

In FrmContact the entry-loading path handles two cases by calling CloseForm() directly and exiting: GatherEntriesFromDBExt fails, or it returns an empty list. The save path does the same after setting boolSuccess and updating child entry status. FrmContact_FormClosing also calls CloseForm(), and its comment admits that the routine can run more than once per form. FrmImageLargeView even guards with an IsDisposed check for this reason. The direct calls skip FormClosing entirely, so the normal close sequence never starts. Then when the form really does close, cleanup runs a second time.

I'll replace those direct calls with Me.Close(). That way FormClosing becomes the single place that calls CloseForm(), and the stale comments can go. I could make CloseForm idempotent everywhere instead, but that leaves two close paths. The same swap is needed in FrmDateTimeSelect, FrmPlaySound, FrmBlogger, FrmNoteEncryption, FrmSetEntryPassword, FrmPasswordEntry, FrmEntryAttachments, FrmAttachedFile and FrmImageLargeView. One open question is calling Close from load code, before the form is shown. That probably works, but it still needs a look. A test should check that a missing entry and a successful save each close the form and run cleanup exactly once, and that boolSuccess stays True after saving.